Three small faults need fixing. A web view message whose argument holds a web address loses part of that address. Comparing the web view's edge insets with null misbehaves. A second camera rotator in a scene can take over the first one's singleton slot. Each should behave sensibly and be covered by tests.

UniWebViewMessage probably splits the raw string on every "://" instead of only the first. That would mangle "uniwebview://open?url=https://example.org/a" so that args["url"] is no longer "https://example.org/a". I want only the first separator to mark the scheme and the rest kept intact for argument parsing. The "no scheme here" case must still give a null scheme and null args. UniWebViewEdgeInsets probably defines == and != by reading fields without checking for null, so comparing with null likely throws or gives the wrong answer. The operators need reference and null checks first, so that null == null is true and a real instance != null.

For MGP3DCameraRotator, the singleton setup probably assigns Instance unconditionally, or destroys the wrong object, when a second copy wakes. The first copy should stay as Instance and the extra one should be destroyed, without logging an error. The tests pin down the address argument, both null comparisons, and that after one Engine.Step Instance is the first component and the engine has no errors.